The MTextChange event's backing field is named sx, and its lock-free add and remove accessors use locals x, y and z. None of these names say what they hold, so the compare-and-swap loops are hard to read and review. Nearby helper code has similar throwaway names and redundant temporaries. I want these names to describe their roles so the code reads clearly, with no change in behaviour: subscribing, unsubscribing and raising the event must work exactly as they do now.

Today the private EventHandler sx backs the MTextChange event, and only RaiseTextChange raises it. Both accessors use the same loop. They read sx into x, copy x into y, build z with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange on sx with z against y. They retry until the returned value equals y. The logic is correct, but a reader has to work out that y is the expected snapshot, z is the new value and x is what was actually in the field. I'm renaming the field to textChangeHandler and the locals to expected, updated and current. Each name then says its role in the compare-and-swap. The comments that mention sx get updated to the new name so they stay accurate.

I'm keeping the existing CAS loop rather than swapping it for a simpler form such as a lock or a compiler-generated field-like event. This pass is only about names. Changing the synchronisation would turn a readability edit into a behavioural one. RaiseTextChange gets the same rename and keeps its current logic. Its comment about the field being read twice still applies and stays, with the new name. The private field is only referenced inside this class as far as I know, but I'll grep for sx to make sure nothing else reaches it, for example through reflection. In the crypto helpers I'm inlining the temporaries that are returned straight away and renaming clearTextBuffer1 to clearText. Those edits are meaning-preserving too.

Since nothing should change, tests should pin the current behaviour. A subscribed handler runs once per RaiseTextChange. An unsubscribed one no longer runs. Removing a handler that was never added leaves the others intact. Several threads subscribing at once keep every handler. A round trip through EncryptAes and DecryptAes with the same password and salt returns the original string.